On the L3GD settings panel, the colour bar button and its label are both given the same cell of their two-column table, so the layout does not reliably follow the design. The label should always sit in the left column and the button in the right column, matching the other product panels.

In the designer code, `tableLayoutPanel46` has two percentage columns (57.06052 and 42.93948). Both `btn_cb_L3GD` and `label41` are added at column 0, row 0. When two controls claim the same cell, the `TableLayoutPanel` moves one of them to a free cell. The final placement then depends on how the layout engine settles the clash, not on a clear choice. The button can end up on the left, or the label can be pushed aside. I place the button at column 1, row 0 and leave the label at column 0. Reordering the `Controls.Add` calls would also change the outcome, but it would still depend on conflict resolution, so I don't use that. Location, column count and column widths stay as they are.

The same clash appears in the sibling forms: the GCOMW L3GD and L3BT panels, the L3BT panel, and the JASMES Japan panel. Each of them needs the same one-cell change. A check should confirm that `GetCellPosition` on the button reports column 1 and the label reports column 0. The panel should also be opened to confirm that the label sits on the left.